ReferenceTrace sizes its spectrum and transfer-function group arrays and its setup loop with a fixed count of five. Those sizes should follow the actual list of reference trace groups, so that adding or removing a group does not break construction or leave groups unset.

Right now the spGroups and tfGroups arrays are created with a literal length of 5, and the constructor loops from 0 to 5, indexing all_group[i] to build a RefTraceGroup for each slot. That count is duplicated by hand and has to match all_group. If all_group ever gets longer, the extra groups are never created. If it gets shorter, the constructor throws an index-out-of-range error. I'll use all_group.Length for both array sizes and for the loop bound, so there is one source of truth. all_group is used only in the constructor for now, so it could be a static or an instance member, most likely on RefTraceBase. I still need to check that it is static and already set before the instance field initializers run. If it is not, those initializers fail.

I'm choosing all_group.Length over keeping a separate constant or counting the RefTraceGroupNum enum values. The loop reads all_group directly, so its own length is the natural bound. Other code that indexes these arrays through RefTraceGroupNum, such as spCurrGroup, still needs a look to make sure the enum and all_group stay the same size. A test should construct a ReferenceTrace and check that both arrays have all_group.Length entries, each non-null and built from the matching all_group element.